The kernel's accessor methods, both on the outer class and on the nested component class that reaches through `_parent`, fetch services from providers that hand back untyped objects, and every accessor has to cast the result to the expected service type. These casts are noise, and a provider wired to the wrong type only fails with a cast error at runtime when someone first calls the accessor. The providers should carry their service type so the accessors return the value directly. A type mismatch should then be caught when the code is built. Accessor names and return types stay as they are.

Right now each accessor in the kernel calls `Get()` on a provider field and puts an explicit cast in front of the result. Examples are `getInstallManager`, `getSchedulerManager`, `getKernel`, `getEventHandler`, `getMetricHandler` and `getMetricAndEventReporter` on the outer class. The nested class does the same through `_parent` for the install manager, scheduler manager, event handler, data scrubber and config manager, and also in its own accessors, from `getBCIEngineService` down to `getOtelBridge`. The casts are needed because the providers probably expose `Get()` as returning something loose, likely `object`. The compiler therefore knows nothing about what each provider produces.

That is the root problem. The provider fields are typed only as providers, not as providers of a particular service, so the type the service needs lives in two places: the field's wiring and the cast at the call site. Nothing checks that they agree. A provider bound to the wrong implementation compiles fine and then throws an invalid cast exception the first time that accessor runs. That could be deep inside agent startup or a request path, where it is awkward to diagnose.

I want each provider field declared with its service type, most likely a generic provider over the interface or class the accessor returns. Then `Get()` already yields that type, and the accessor body becomes a plain return. I considered keeping the casts and only tightening the field types, but the casts would then be redundant and would hide any later loosening of a field's type. I also ruled out switching to `as` conversions, because that turns a mismatch into a silent null that surfaces far from its cause. A generic `Get<T>()` method on an untyped provider would only move the cast somewhere else. Typing the fields is the one option that makes the compiler check the wiring.

The field declarations and wherever the providers are built, registered or assigned need changing too. Those live elsewhere in this file or in other files, and I still need to go through each one. Every provider behind these accessors is affected, including the ones `_parent` reaches into, such as `getInstallManagerProvider`, `getAgentSchedulerManagerProvider`, `eventHandlerProvider`, `getDataScrubberProvider` and `getConfigManagerProvider`. Any other callers of these fields that cast the result should be simplified the same way, or they will keep compiling with redundant casts.

One case needs attention. `getBCIEngineService` reads `bCIEngineServiceProvider`, while `getIBCIEngineService` reads a differently named `getBCIEngineServiceProvider` and returns the interface `IBCIEngineService`. These are two separate fields, and each needs a type argument compatible with its own accessor's return. A provider typed to a concrete class that implements the interface would still convert implicitly, since upcasts need no cast. A field typed to something unrelated will now fail the build instead of failing at runtime, which is the point. I also want to check that no provider is deliberately typed loosely because it can return different types depending on configuration. Such a provider would need a real decision rather than a mechanical edit.

Most of the guarantee here comes from the compiler: if the build passes, every accessor's provider yields an assignable type. A test should still confirm behaviour is unchanged. Each accessor on both the outer and nested class should return the same instance the corresponding provider produces. For singleton-style providers, repeated calls should return the same object. Covering the two BCI engine accessors explicitly is worthwhile, since they use separate fields.